When a stage's battle record contains a race change (Opp 1024) that names no target, the fight stops at that action and never reaches its result screen. A record like that should simply have no effect, and the battle should play on to its result as usual.

Today ActionChangeCardRace.Work returns early when Target is null, but it returns without calling OnFinish. Its comment says as much. The battle runner is probably waiting for that action to report that it is finished. With a targetless race change first in round 1, the fight therefore hangs before any result. The fix is to treat a null Target as an immediate finish: set m_n32FinishCount to 1 and call OnFinish before returning, the same way the normal path ends. Throwing or skipping the action in the runner would spread the special case beyond the action that owns it. A nearby edge case is a target UUID that FindCard cannot resolve. It would throw on ChangeRace, so I skip null cards and keep going.

The test edits the stage's EditUserMapStages.json. It puts a race change with no target at the front of the first Opps list, using UUID atk_1 and Value 3. It then clicks Battle, waits, and asserts that the top message box is BattleResultBoxPrefab. That pins down that the fight reaches its result rather than stalling.